The DB backup wait page class declares its own typed Profile and ApplicationInstance accessors. These depend on the generated DefaultProfile and ASP.global_asax types and don't belong in a page code-behind. The page should keep working without carrying these properties.

Admin_Administrator_DBBackupWait derives from System.Web.UI.Page and declares two protected properties. One is Profile, which casts Context.Profile to DefaultProfile. The other is ApplicationInstance, which casts Context.ApplicationInstance to ASP.global_asax. These are the kind of accessors that would normally be generated for a page rather than written in its code-behind. Having them here ties the class to types that may not exist at compile time in every build setup. It also risks clashing with anything that generates the same members. Page already exposes Context, so any code that really needs the profile or application object can reach it there.

The fix is to delete both properties and keep Head1, Form1 and the theme-handling code as they are. I still need to check whether anything in this class or its markup uses Profile or ApplicationInstance with the typed result. If so, it should switch to the Context members. A test should show that the page compiles and that the theme is still applied in PreInit.